Assigning new luminous intensities through `IValues` on a loaded LDT photometry does not change the intensity values in the exported LDT file. Edited intensities must be written to the LDT output, all planes in order, so that corrected or adjusted photometry actually persists when exported.

Today the `IValues` setter loops `NrGAngles` times and assigns `value[i].ToString()` to a single fixed slot, `36 + NrCPlanes + NrStdEquipments * 6`. Each pass overwrites the same line, and because `value[i]` is an array of doubles, that line ends up holding the array's type name instead of a number. The intensity block is never rewritten. The setter also uses the current culture, which could put a decimal comma into the file. I plan to start after the gamma angle block, at `36 + NrCPlanes + NrGAngles + NrStdEquipments * 6`. For each of `NumOfChunks` chunks I write its `NrGAngles` values on consecutive lines, using invariant culture. A guard steps back by `NrGAngles` when the index reaches the last line of `_textFileContent`. Its interaction with symmetry handling probably still needs a look.

The test loads the LDT fixture and assigns two chunks of three values. It then converts back to LDT, splitting on either line ending, and checks that lines 46 onward read 0, 45, 90 and then 30, 20, 5, 28, 18, 4. This shows that the gamma angles are left intact and that the intensities follow them in order.